The message dispatcher in the NOE parser callback switches on bare numbers such as 31, 38, 73 or 104. Nobody reading it can tell which message each number means without cross-referencing the protocol definition, and a wrong digit would go unnoticed. The case labels should use the message names the project already defines, so that each box type's create, set and delete messages are readable at a glance. Behaviour must not change: every code has to reach exactly the same handler as before, and the ignored codes must stay ignored.

The callback gets an integer `code`, logs, and switches on it. Each box type (actionbox, framebox, textbox, datebox, date, listbox, actionlistbox, dialogbox, telephonic box and item, headerbox, tabbox, iconbox, popupbox, AOMV box, inputbox, timerbox, sliderbar, checkbox, context, imagebox) shares one case body across its create, set and delete codes. The body deserializes the JSON `data` into the matching `_serial` type, copies it to the native struct when needed, calls `SendMessage_to_WndProc`, and frees the native buffers. A few single codes have their own handling: 90 for AOMV, 97 for the keyboard context, 82 for invalidate and 104 for the screen. Codes 89 and 98 to 103 are accepted and then dropped. Every label is a bare literal, so a reader has to map 31/38/73 to the actionbox by hand. Groupings like 32/39/56 or 35/42/72 follow no pattern you could check by eye.

I am only replacing the labels with the project's message names and leaving every case body alone. The work is in matching each literal to the right name. Most names can be used directly as constants, which are probably int constants the class can reach. Some names seem to exist only as members of the `callback_code` enum, and those need an `(int)callback_code.` cast to compile against an int switch. That covers NOE_MSG_CREATE_DATE, NOE_MSG_CREATE_CONTEXT, NOE_MSG_DELETE_CONTEXT and the AOMEL/AOM codes. I would prefer a single style, either casting everything from the enum or adding the missing constants. But I am keeping this to one file and not touching the definitions, so I use whichever form resolves. Why some names exist in both places and others only in the enum is unclear. Someone should look at whether the constants and enum members agree.

The case grouping decides which handler runs. Order inside a group does not matter, so AOMV box and imagebox can list create, delete, set in that order, which probably follows how their values are numbered. Each name must still equal the literal it replaces: actionbox 31/38/73, framebox 32/39/56, and so on through screen 104. I have to check each one against the definitions, especially the irregular ones like telephonic box 50/51/80 and iconbox 37/44/75.

The compiler catches some mistakes and not others. If two names share a value, the duplicate case label fails to build, which is useful. But a name that carries the wrong but still unused value builds cleanly and quietly moves a code to the wrong handler, or out of the switch entirely. A code that has no case falls through to nothing, with only the debug line in the log. So a slip would show up as a silently lost message, not a crash. If one of the bare names is not actually defined as a constant where this file can see it, the build breaks, and I would need to confirm that for every bare name before relying on it.

Nothing else should need to change. The memory-freeing logic, the comments about which cases allocate native buffers, and the log line stay exactly as they are.

A test should pin the mapping down. It should assert that each constant or cast enum member used here equals the number it replaced, for example that NOE_MSG_SET_SCREEN is 104 and NOE_MSG_SET_LEDS is 89. Where the dispatcher can be driven with a stub window procedure, it should also check that each old numeric code still reaches the same handler type. The ignored group, 89 and 98 to 103, should still produce no send.